Callers of a DBSatz record cannot ask which fields it currently holds, whether read from the table or set by hand. They also cannot wipe a record back to the blank state of a freshly made one. The new mail-order code needs both so it can copy or inspect records generically and reuse one record object across lookups.

DBSatz keeps its values in m_Werte and tracks something in m_Offen. Whether a record is in the table comes from SatzNr, and IstGueltig is true when SatzNr is above 0. There is no public way to list the fields a record carries. There is also no way to reset a record. A caller that wants a fresh record today has to construct a new DBSatz. The order, invoice and mail code that loads headers through helpers like LadeKopf or LadeUeber would probably like to clear and reload a single instance instead.

I'll expose the field names as an enumerable over m_Werte.Keys rather than handing out the dictionary, so callers can't change it. Resetting means clearing m_Werte and m_Offen and setting SatzNr to 0, which makes IstGueltig false just as on a new record. I still need to check whether a new DBSatz has any other state to match. A test should confirm that after the reset the field list is empty and IstGueltig is false.